When the one-after-another worker starts a task and writing the "START" log fails, for example because the database is no longer reachable, the task never leaves its running state. Its slot stays taken and no later task can be released. A failed start should still free the slot.

In the worker that processes released tasks one after another, the code opens a ReportOrganizerManager and a Bll on ConnectionString, loads the job with GetJobByID and writes the "START" log before it launches sro32delivery.exe. If opening the connection or the lookup throws, the exception leaves the method while aufgabe.Status still says the task is running. Task release under MaxTask probably counts those running tasks, so the slot is never freed. I wrap only that start-log block in a try. In the catch I set aufgabe.Status to eStatus.Abgeschlossen and rethrow. Rethrowing keeps the error visible to whatever already handles it, and unlike swallowing it, it does not go on to start delivery against a dead database.

For the test, I create one more due job, "Lager2", and assert that one task is created and one is released. Then I point manager.ConnectionString at a database file in a folder that does not exist, run xxx_3FreigegebenAufgabenMitSro32KonsoleAbarbeiten, and wait until every task in manager.Aufgaben is Abgeschlossen. That pins down that the failure frees the task instead of leaving it stuck.